Several local variables in the Navisworks extractors have misleading or misspelled names, which makes the transform and classification logic harder to read and review than it needs to be. In this file, the ancestor loop in GetElementTransform spells its variable "ancenstor". The type lookup uses a vague out-variable, "aTypeName". A string holding a node's scene base class name is called "geometry". The wanted outcome is that each of these names says what the value actually is, and that behaviour stays exactly as it is today. The same cleanup is wanted across the sibling extractors.

GetElementTransform walks modelItem.Ancestors, skips nodes whose ClassDisplayName is "file", and appends each non-null ancestor Transform to the element's own transform. The loop variable is spelled "ancenstor", which is easy to misread and trips up search. In the type lookup, the value returned from _elvirenTypeNames for "familyName:typeName" is bound to "aTypeName". That name suggests a string, but the value is an IObject. In the category walk, the result of GetPropertyValueString("LcOaNode", "LcOaSceneBaseClassName") is stored in "geometry". It is really a class name that only gets compared against "LcSvfGeometry", so a reader could take it for a geometry object.

I will rename these to "ancestor", "namedType" and "className". These names describe the value without pulling in new concepts. All three are locals, and each rename stays inside a single scope, so nothing outside its block changes. I will not touch the conditions, the Append ordering or the return values. The comments about file nodes and the nearest-parent-outward order remain accurate, so they stay as they are. The sibling extractors get the same treatment: "handle" becomes "insert", the TryGetValue booleans become "foundFragments" and "foundIds", "fragmentIdentity" becomes "fragmentTransform", "mixName" becomes "classUserName", "tmp" and "fn" become IFC-specific names, and "children" becomes "parentNode".

Because this is a pure rename, no new test logic is needed. The existing extraction tests, if any, should still produce the same element transforms, type matches and instance lists. The only real risk is a rename that misses one occurrence or shadows another name. A compile will catch that. I also need to check that no new name collides with an existing local in the same method.